When an area effect object is reset for reuse, it still holds on to the area skill from its previous use. A stale reference like that can make a later cleanup remove the wrong skill from the SkillManager. A reset area should carry no leftover skill, and the skill it actually owned must still be removed from the SkillManager when its effect ends.

The reset routine zeroes m_radius and m_radius_square so the next SetSize regenerates positions, and it restores GroundAnimator.speed. It leaves areaSkill alone, though, so a recycled object keeps pointing at the skill from its last use. Clearing areaSkill in that reset is the straightforward fix, and it keeps all per-use state reset in one place instead of nulling the field at each call site.

Clearing it creates an ordering hazard in the coroutine that waits for m_ground_death and an empty AreaUnitEffects. That coroutine calls LastEffectEnd before it reads areaSkill to pass to RemoveAreaSkill. LastEffectEnd probably leads into the reset, though I still need to check that path. If it does, the field is already null by the time it is read, and the skill would never be removed. So I take a local copy of areaSkill before LastEffectEnd and use that copy for both the null check and the removal. A test should check two things. Ending an area's effect must still remove its skill from the SkillManager. A reset or reused area must report no skill.